Error reports sent to the remote party through OpenTok fill the wrong optional slot: the call passes null under a name meant for the sender, not the error code. When logging is enabled, error-dialog entries also go out at the default severity, so real errors are hard to pick out. Both should be fixed.

In ErrorViewModel, when online, the error handler calls OpenTokService.Notify("jallerix", message?.StringValue, from: null). Notify's optional parameter is probably now errorCode rather than from, so the named argument has to follow or the call stops compiling. I keep null for now because no error code is known at this point. I still need to check the Notify signature and its other callers, which probably need the same rename. Passing null by position would compile too, but naming the argument shows which optional value is being left empty.

The log call under TeleAudiologySettings.IsLogingEnabled writes title and message under the "TA" tag with no severity. I give it Category.Warning so these entries stand apart from routine logging. I need to confirm that _Logger.Log has an overload taking a Category. A test should check that Notify gets the resolved message with a null errorCode, and that the log entry is written with Category.Warning.